The reset of the per-register tax mapping resets every tax slot to a "none" value. That no longer fits the enum vocabulary the rest of the codebase is moving to. After a reset, each tax mapping should go back to the device's default numbering, so the register uses its own standard tax slots unless the user sets them.

When iResetOtherParams is set, the reset block clears MaxPositionNameLength. It then sets all six tax mappings to TaxTypeNumber.None: TaxTypeNumberNds0, TaxTypeNumberNds10, TaxTypeNumberNds20_18, TaxTypeNumberNoNalog, TaxTypeNumberNds10110 and TaxTypeNumberNds20_120_18118. Across the project the enums are being renamed to clearer names. TaxTypeGroup now uses Nds0, Nds20_18, NoNalog, Nds10110 and Nds20120_18118. ForceYesNo.No becomes Default, SmenaState.NotOpened becomes Closed, and StatusRefreshType.Unknown becomes Full. For TaxTypeNumber, the reset value should say "use the default slot", so I switch these assignments to TaxTypeNumber.Default instead of keeping None.

The enum definition itself has to change too. Any code that compares against TaxTypeNumber.None, probably in the driver-specific mapping to the register's tax numbers, still needs a look. The passwords stay the strings "30" and "1". A test should reset the parameters with iResetOtherParams true and check that all six properties equal TaxTypeNumber.Default.